Saving a battle after the flag carrier has stepped on the mine button, then continuing it, should bring the button back as already used. Otherwise the unit leaving the cell could set the mine off a second time. The save-and-continue test should cover this case, not only a flag carried to an empty cell.

Right now the save/continue test taps the flag, ends the turn, and moves the carrier to (5,5), which is an empty cell. It then checks that svATc is 0 and that SavedActiveTile is empty after the restart. So the path where a used button is saved and restored is never exercised. I'll send the carrier onto Battle.ButtonCell instead. Then exactly one button record should be saved, since the flag is a used tile but not a button. After RestartAndContinue the airplane should show at (3,6) with the flag, which is probably the button cell. Mission.Instance.GetActiveTileInCell(ButtonCell) should return null, so the button counts as used.

For that restore to work, the test host has to build the button, teleports and flag before SceneManager. SceneManager's restore of a saved battle looks up the used buttons and moves the flag. In the host those objects are currently created after the SceneManager block, so I'm moving that block up ahead of it. The objects themselves stay configured the same way.